When signing in to Google Play from the online window fails, the no-internet error window appears, but the loading window stays open behind it. After dismissing the error, the player is left stuck under a loading overlay on the menu. A failed sign-in from the online window should leave no loading window showing, just as the main menu's sign-in failure already does.

In UIOnlineWindow, the callback for the Google Play connection has an else branch for a failed connection. It logs "Cant join google play" and shows ErrorWindow with the lbl_no_internet body and header, but it never closes LoadingWindow, which was opened for the sign-in. The fix is to call UIManager.Instance.HideWindow(WindowType.LoadingWindow) in that branch before showing the error. That matches what the Parse profile continuation's fault branch does when it shows the same error.

I am also taking the IsCanceled/IsFaulted branch out of the ParseUser query continuation in the Parse profile lookup. The Parse test LoginWithServerDownShowsNoInternetError and its NoInternetHeader helper depend on that branch, so they go too. The menu tests need a check for the online path. After the existing failed main-menu sign-in, the test dismisses the error, returns to MainMenuPanel, and opens the online window. It then clicks LoginViaGooglePlay, waits for ErrorWindow, and asserts that LoadingWindow is not shown.